The headless host does not yet set up everything some scenes need. The course list's sort popup items have no text. The scenery select scenes (normal and test) have no wiring on their six cards for the fade script's tween, textures and logo. The tutorial's four page toggles and page bodies are absent. Booting does not start or map the game server. The console also cannot answer a file-pick request or let real time pass. Scenes should come up as they would from Unity's scene files, and the console needs `pick <path>` and `wait <ms>` commands.

Right now most entries in SceneTable do one thing: they attach the scene's main script to its UI root with Add and leave everything else to the script. That is enough for scenes whose scripts build or find all their own pieces. It is not enough where the Unity scene file held pre-filled objects. In 400_CourseList, the sort popup items under "/UI Root CourseList/Window/SortPopup/List" held labels whose text the scene supplied. In 110_ScenerySelect and 120_ScenerySelectTest, each Scenery card carried a SceneImageFade with its references already filled. In 131_Tutorial, pages and toggles sat under the container. Without these, the scripts run against empty labels or null references.

My fix is to keep the table's shape and give the affected entries a small setup step that runs before Add, so the main script's start-up finds its world ready. For the course list, I set the four item labels from Localization.Get using SORT_NEWEST, SORT_OLDEST, SORT_LONGEST and SORT_SHORTEST, in that order, as Item1 to Item4. For scenery, I loop over cards 1 to 6. Each card gets its UIPlayTween components. Its SceneImageFade gets tween, uiTex1, uiTex2 and uiLogo from the card's Texture1, Texture2 and Logo children. I also touch the Navi toggles, the SceneryName entries and the popup text entries. For the tutorial, I loop over Page1 to Page4 and Tutorial1 to Tutorial4. Some of those lookups discard their result. They are there probably because Find and GetComponent in this host bring the path or component into being, so the later scripts can find it. That behaviour still needs a look before I rely on it.

I considered pushing this wiring into the scripts themselves, for example having ScenerySelectMain fill its cards. That would change game code to suit the host. Keeping it in the host matches the comment on SceneTable: the table holds what the scene file would hold. Both scenery scenes share the same root, "UI Root ScenerySelect", so one card routine serves both entries.

Boot also has a gap. Scenes that talk to the game server expect one to be running. So if GameServer.Current is null, I start it on port 0 with a "server" folder under the data folder, and then call GameServer.MapHost in every case. The null check means a second Boot in the same process reuses the running server instead of starting another. The data folder is created first, so the server folder's parent already exists.

The console gets two commands. "pick" stores the rest of the words, joined with spaces, in CompanionFunc.PickPath, so paths containing spaces survive. That stands in for the answer a native file picker would give. "wait" sleeps for the given number of milliseconds and then runs one frame, for anything timed by the clock rather than by frames. Reading w[1] throws on a missing argument, and int.Parse throws on a bad one. I need to check how the command loop handles that.

Tests should boot into each changed scene and check several things. The four sort labels should carry their localized strings. Every scenery card's SceneImageFade should have a non-null tween and three textures. The tutorial pages should resolve. Booting twice should leave a single server running. "pick" with a path containing spaces should set PickPath exactly, and "wait" should run one frame after the delay. Elsewhere, renamed StaticObj and MapVector2 members such as m_isLoop, m_mapWidth and ViewSize mean any script this host exercises must compile against those names.